The peak filter type values are spelled differently from place to place. The same relative-height filter appears as HeightPct, PeakHeightPct, RelHeight or HeightPctFlag, and the "nothing set" value is sometimes None. The same kind of drift affects the status that marks a good ion peak. This makes the filter logic hard to read and hard to search, and it is easy to mix up the flags. Each filter type should have one name that matches its threshold property, such as PeakHeightPctThreshold, and every caller should use it. Behaviour must not change.

In this tool, the chromatogram, MS spectrum and EIC peak-finder setups each set their peak filter to PeakFilterType.HeightPct alongside a PeakHeightPctThreshold value. When component ions are written out, the Flags column is left empty when an ion's status equals PeakStatus.Ok, and ErrorFlags is printed otherwise. Other dialogs refer to the same bits by other spellings: Snr, PeakHeightAbs, AbsHeight, RelArea, AreaAbsFlag, MaximumPeakCount and None. The likely cause is that the flags enum has built up several aliases for each bit. Every caller picked whichever alias it liked, so nothing shows that HeightPct and RelHeight are the same filter.

I am collapsing each threshold filter to a single member named after the parameter-set property it switches on, for example PeakHeightPctThreshold, PeakAreaAbsThreshold and SignalToNoiseThreshold. The "no filter" value becomes Unspecified, and the good-peak status becomes PeakStatus.Accepted. I am not keeping the old names as extra aliases. Aliases are exactly what let the spellings drift apart, and leaving them would allow new code to drift again.

Because this is a flags enum, the renamed members must keep their current underlying values. The & and |= tests in the dialogs, the masked clear in the only-one-threshold setter, and any parameter sets that are already saved all depend on those bit values. The enum definition and the PeakStatus change elsewhere need checking for that. Every remaining use across the project has to move to the new names. The comments that still say "Ok ion" or "Snr | PeakHeightAbs" are probably worth updating as well.

A test should check three things. First, each of the three finder setups ends up with only the percent-height bit set, next to its threshold. Second, an accepted ion gives an empty Flags column, and any other status prints its error flags. Third, round-tripping a stored filter value keeps the same bits.